The project does not compile. The subscriptions to the actor's OnActorStart and OnSetBodyModel events refer to the delegate type as Jalvorix.Smartsuit.ActorEvent, and that name does not resolve. The build needs to be restored so that bone initialization and body-model updates still run once the actor starts.

This component attaches InitializeBones to actor.OnActorStart, because the actor's bone transforms are not usable until it has started. Once bones are initialized, it attaches OnSetBodyModel to actor.OnSetBodyModel. Both handlers are wrapped with new Jalvorix.Smartsuit.ActorEvent(...), but that type does not resolve at that path. The delegate is probably nested inside a Smartsuit type within the Jalvorix.Smartsuit namespace, so the correct qualified name is Jalvorix.Smartsuit.Smartsuit.ActorEvent. The fix is to write the full nested path at both subscription sites.

I could add a using alias instead. Other files in this build use aliases with global:: for similar clashes. But this file has only two references, so qualifying them in place is the smaller change and is easy to read. Nothing about behaviour changes: the same handlers are wired to the same events, and the bone-initialization flag is set as before. The check is simply a clean compile. After that, a play-mode test should confirm that InitializeBones fires when the actor starts and that OnSetBodyModel fires when the body model changes.